Several query methods in this data-access class take caller-supplied values (the primary and secondary keys and two flags read from the query object, a type ID, and a bill ID) and insert them straight into SQL text. When one of these values contains a quote or similar character, the statement comes out malformed or means something other than intended, so the query fails or returns the wrong rows. Every such value should be neutralised before it becomes part of the SQL, so that the queries behave the same whatever characters the input holds.

Today these methods build their SQL by joining fixed fragments from StringTable with raw input. In the first two query-building blocks, the values returned by QueryAccessor.ReadPrimaryKey and SelfHolder051.ReadSecondaryKey go straight into the p_c_group_ttt and p_cg_group_ttt arrays, which InstanceHolder0523.JoinStrings then concatenates into p_g and p_gg. The flag values from SingletonHolder0156.ReadFlagOne and Token083.ReadFlagTwo go unchanged into SingletonHolder28.AppendCondition. The two methods that filter by TypeID pass it to AppendCondition in the same way, and GetBillBodyByBillId hands BillId to StringFormatter.BuildSelectSql. None of these paths transforms the value first.

That is the cause. Whatever text the caller supplies becomes part of the statement, so a quote character inside a key or ID closes the literal early. The SQL is then broken or reads differently from what the method intends. The fix belongs where each input value crosses into SQL text, not in the fixed fragments.

I plan to route every one of these values through one helper, EscapeSqlText, at the moment it is placed into the array or passed to AppendCondition or BuildSelectSql. The cleaner fix would be parameterised commands, but the whole class is built on template strings and helpers that take plain strings and return a full statement. Moving to parameters would mean reworking each template and the way DbHelperSQL is called, across every method. Escaping at the point of insertion fixes the immediate problem and keeps the templates and helper signatures as they are. I also keep each escape call at the call site rather than inside JoinStrings or AppendCondition, because those helpers also receive the fixed fragments, and those must not be altered.

No other file changes, so EscapeSqlText probably lives in this class or its base class. I still need to check that it exists and what it does. It must handle null and empty strings without throwing. This matters most for BillId, which is used without any prior check in GetBillBodyByBillId. The flag and TypeID paths are already gated by SelfHolder037.ToBoolean, but the key paths inside the grouping blocks may not be. The helper must also escape the value only once. If any caller already passes escaped text, the quotes would be doubled twice and stop matching stored data, so I need to look at the callers. Escaping only helps where the value sits inside a quoted literal. If one of the surrounding fragments puts a value in an unquoted position, that spot needs separate handling, so it is worth checking each fragment.

The edits must be applied the same way in both query-building methods. The two blocks are near copies that differ only in their StringTable and IntConstants indices, and leaving one of them unescaped would leave the same failure in place. Count and data queries that share the same p_g, p_gg, p_ggg and p_gggg strings get the fix automatically once those strings are built from escaped values.

A test should pass a primary key, a secondary key, each flag, a TypeID and a BillId that contain a single quote, and check that each query runs without a syntax error and returns the row holding exactly that value. A second test should check that ordinary alphanumeric input produces exactly the same SQL text as before, so that existing lookups do not change. Null or empty TypeID and BillId deserve their own cases too.